The OBJ/MTL exporter produces files that other tools cannot read reliably. On machines whose culture uses a comma as the decimal separator, vertex positions, normals, material colours and opacity come out as "0,5" instead of "0.5", so the geometry is garbled when imported. Triangle strips are exported as if they were plain triangle lists, which yields wrong or missing faces. Face lines also carry stray "//" separators even though no texture or normal indices follow them. Exported files should be valid OBJ/MTL on any system locale and should reproduce strip geometry faithfully.

The exporter writes `v` and `vn` lines, and the MTL `Kd` and `d` lines, with plain interpolated strings. Interpolation formats doubles with the current thread culture, so under a culture such as German every fractional value gets a comma. OBJ and MTL are whitespace-separated text formats that expect a period as the decimal point. This bug only shows up on machines with such a culture, which is why it can go unnoticed on a developer box. It appears in both export paths: the one that reads `pos.x` and `normal.x`, and the one that reads `vertex.X` and `normal.X`.

For the fix, I wrap those interpolations in `FormattableString.Invariant`. That keeps the existing interpolation style and the surrounding code unchanged. Explicit `ToString(CultureInfo.InvariantCulture)` calls on every component would be noisier, and changing the thread culture around the export would be a side effect that leaks into the rest of the process. The face lines only hold ints, which carry no decimal separator, so I leave them as plain interpolation. The MTL colour components go through the same wrapper. Whatever numeric type `color.R` and the others have, they probably format fractionally too.

The second problem is in the primitives switch. `TRIANGLES` and `TRIANGLES_STRIP` currently fall through to the same loop, which steps by 3. That is right for a triangle list but wrong for a strip. In a strip, every new vertex after the first two forms a triangle with the previous two, and the winding flips on every other triangle. So `TRIANGLES_STRIP` gets its own case. For each index list it loops while `i + 2 < vertexIndex.Count` and emits vertices `i`, `i+1`, `i+2` when `i` is even. When `i` is odd, it emits `i`, `i+2`, `i+1`, using `i % 2` to swap the last two so the front faces stay consistent. Index conversion stays the same as elsewhere: subtract `primitives.VertexCount` to get the negative, relative OBJ index that points back into the vertices just written.

The face text itself also changes. The current `f a// b// c//` form implies texture and normal slots, but nothing follows the slashes. I switch both triangle cases to bare `f a b c`, which every OBJ reader accepts. That means the `vn` lines are no longer referenced by the faces. I accept that, since the slashes did not reference them either.

For edge cases, a strip with fewer than three indices produces no faces because the loop condition fails immediately. A strip of exactly three indices produces one triangle with no winding swap. Negative coordinates and very small or large doubles are formatted by the invariant culture just like positive ones. The other primitive cases, such as the line handling above the triangle cases, keep their existing output.

A test should export a small mesh with the current culture set to one that uses a comma separator. It should assert that every `v`, `vn`, `Kd` and `d` line parses with invariant parsing and contains no commas. A second test should feed a five-index strip and expect three faces with alternating order: (0,1,2), (1,3,2), (2,3,4), expressed as relative indices. A triangle-list input should still yield one face per three indices, and no face line should contain "//".